The data-access layer is still declared under the old Obvobex.Zennolin namespaces. The rest of the solution is moving to Obvobex.Altrix, so these provider base classes, like GPConfiguracionProviderBaseCore, PlanProviderBaseCore and the others, no longer line up with the model and data types they are meant to work with. Mixed namespaces break builds and confuse callers. Every provider base class should be declared under Obvobex.Altrix.Data.Bases and should refer only to Obvobex.Altrix model and data types. Behaviour, stored procedure names and method signatures must otherwise stay the same.

GPConfiguracionProviderBaseCore is currently declared in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Data and derives from EntityProviderBase, closed over Obvobex.Zennolin.Model.GPConfiguracion and GPConfiguracionKey. Its overrides and GetByIdGPConfiguracion name the old namespace in full: GetAll, Delete, Get, GetByIdGPConfiguracion, DeepLoad, Find, Insert, Update and DeepSave. Each one returns or takes Obvobex.Zennolin.Model.TList, GPConfiguracion or GPConfiguracionKey. GetAll, GetByIdGPConfiguracion and Find also build their entity lists with the full old name. The sibling providers, Plan, ParametrosEspecificaciones and GPDetalleBatch, have the same structure, so this is a solution-wide rename rather than a local fix.

The model and data assemblies are moving to Obvobex.Altrix, so every reference to Zennolin in this file becomes a dangling type name. Changing the using directives alone is not enough. Because the signatures and the base class's generic arguments use full names, each of those occurrences has to change as well. The using lines, the namespace declaration, the base class arguments, the return types, the parameter types and the local list constructions all need to move together. A single leftover would either fail to compile or, worse, bind to a stale type if an old assembly were still referenced.

I could add a type alias, or keep a thin Zennolin namespace that forwards to the new types. The generated code's habit of fully qualifying every model type argues against that. Aliases would only cover the short names, and the full names would still point at the old namespace. A straight rename keeps the file consistent with how the code is written and with the sibling providers that are changing the same way.

I also need to import Obvobex.Altrix.Data.SqlClient. The methods construct SqlDatabase and call StoredProcedureProvider.GetCommandWrapper, and SqlFilterParameterCollection appears in Find. Those helpers probably live in that namespace, and so far they resolved only because this file sat inside the old data namespace hierarchy. I should check where each of these helpers is defined after the move. The System.Data.SqlClient import stays, and it probably does not clash with them, but that is worth a compile-time check. Documentation crefs and comment text that mention Obvobex.Zennolin.Model should change too, as the Plan and GPDetalleBatch providers do. Stale crefs otherwise produce doc warnings.

Several things must not change. The stored procedure names, such as GPConfiguracion_Get_List, GPConfiguracion_GetByIdGPConfiguracion and GPConfiguracion_Update, stay as they are. So do the parameter names like @IdGPConfiguracion and the event names passed to OnDataRequesting. The database schema is not being renamed. The rest of the solution probably needs attention as well. Provider configuration that names types by string, any serialized type names, and the concrete GPConfiguracionProviderBase and SqlClient providers all need a look, because a string that still says Zennolin would only fail at run time.

For verification, the solution should build without errors and without new warnings. A search for "Zennolin" across the solution should come back empty, configuration strings included. A test can use reflection to assert that GPConfiguracionProviderBaseCore and its siblings have the namespace Obvobex.Altrix.Data.Bases and derive from EntityProviderBase with Altrix model type arguments. A smoke test against a database could call GetAll, GetByIdGPConfiguracion and Find through DataRepository. That would confirm the provider is still resolved from configuration and still returns populated TList results.